Service methods that act on a session's repository each repeat the same steps: trace the call, look up the session's repository, and turn any failure into the standard error the browser expects. This includes a session that is not signed in. The duplication makes it easy to forget a step. I want one shared way for service methods to do this, so errors always reach the browser in the same form.

The handler base class already has helpers for tracing and naming methods. Each service method still calls the call tracer, gets the repository from ConnectionManager.GetRepositoryHelper with the session and repo name, and wraps its work in its own try/catch around ErrorHandler.Standardize. I'll add a generic protected helper that takes the repo name and a function over WARepository. It traces the caller's name, which comes from CallerMemberName so callers need not pass it. It runs the job and rethrows anything as ErrorHandler.Standardize(ex). The repository lookup sits inside the try, so a session that is not signed in also comes out standardized. Static helpers like the new check-in and lock-count methods take a WARepository, so they fit this shape directly.

Service methods elsewhere probably need to move to this helper, and that still needs a look. A test should pin down three things. A lookup failure for a signed-out session should come back as the standardized error. An exception thrown by the job should too. A successful job's value should pass through unchanged.